Ended limited-time offers are added to the current adjustment's list of ended offers even when the offer belongs to a different entity than the adjustment. Only offers for the adjustment's own entity should be recorded there, so other entities' offers no longer affect this adjustment's results.

Today TryAddIntroduceItem adds an introduce item to CurrentAdjustmentInfo.EndedLimitTimeOfferItems whenever it is a LimitedTimeOffer and its IntroduceDateEnd is before CurrentAdjustmentInfo.[Date]. The entity check, AdjustmentId.EntityId = introItem.EntityID, appears only inside the loop over PastDates. So the past-date handling is already limited to the adjustment's entity, but the ended-offer list is not. Items from any entity land in that list, and whatever later reads EndedLimitTimeOfferItems probably treats them as belonging to this adjustment.

The simplest fix is to put the entity comparison into the outer condition, so nothing is added or iterated for foreign entities. I could have added a separate guard around only the Add call, but the inner loop already needs the same check, so gating the whole block expresses the intent once. The inner check then becomes redundant but harmless. I'm leaving it in place to keep the change minimal.

The comment says ended offers are recorded before the relevance check so they survive even when that check rejects them. That still holds, but now only for the adjustment's own entity. I should confirm that no consumer of EndedLimitTimeOfferItems relies on seeing other entities' offers.

A test should cover two ended limited-time offers, one matching AdjustmentId.EntityId and one not. Only the matching offer should appear in the list and affect the past-date processing.